Nothing checks what a gimmick's launcher lookup returns for a level above its highest launcher level that is still inside the gimmick's levels. That level should get the last launcher, not nothing and not the first. A regression there would silently give gimmicks the wrong attack, so the behaviour needs a test.

Gimmick data carries a "levels" list and a separate "launch" map keyed by level strings. Launchers are sparse: a gimmick can have levels 1 and 10 but launchers only at 1 and 5. Lookup by level probably picks the highest launcher key at or below the requested level. The case I want covered is a level past the last key but within the gimmick's levels, which should still resolve to that last launcher. Off-by-one or exact-match bugs hide easily here, so I'm adding a regression test and changing no production code.

The test decodes one gimmick, id 42000102 with gm_type 2, levels 1 and 10, and launchers "1" with atk "a" and "5" with atk "b". It asserts that DecodeParam returns null, which the other tests here treat as a clean decode. Then it asserts that GetLauncher(7).GetAtkId() is "b". Level 7 sits between 5 and 10, so the test can't pass by exact match, and it would fail if the lookup fell back to the first launcher.